During the tutorial's spike-trap placement step, the confirm button is the step's exception object. However, the tutorial's pointing hand has nothing to anchor to on that button, so it does not point at it correctly. The confirm button should get a proper anchor, as the other tutorial buttons should too, so players can see what to tap.

Right now, while the player is still in the tutorial, this setup adds a UIExceptionObject to "Confirm/ConfirmButton" and sets its tutorialSequences to TUTORIAL_SPIKE_TRAP_PLACE. It sets nothing else. The pointing hand probably reads the exception's anchorWidget, which is left empty here. The HUD session setup is getting a HandMark helper. It creates a "Background" UISprite under the exception's object, makes that sprite the anchorWidget, and returns the exception so calls can be chained. I'll reuse that helper here rather than build a second background inline. That keeps every tutorial button anchored the same way.

The tutorial-only guard stays as it is. Because of that, the extra Background object only appears while the tutorial is not complete. A test should build this UI with a player mid-tutorial and check two things. First, the confirm button's exception has a non-null anchorWidget that is a child named Background. Second, its sequence is still TUTORIAL_SPIKE_TRAP_PLACE.